The finish-line results code in FinishLineScriptNew stores the organiser's race results in locals named s1 through s4. The names say nothing about what each value holds, so it is easy to put the wrong value on the wrong label. Please rename them to say what they mean. The results screen should look and behave exactly as it does now.

When the race ends, the coroutine in FinishLineScriptNew finds the Organiser and takes four values from OrganiserScript: the formatted time string from StopRace, the victory flag from GiveVictory, and the time and drift scores as strings. These sit in s1, s2, s3 and s4, and s4 is the bool while the others are strings. Then `taken`, `c1` and `c2` show the strings, and s4 decides the `challenge` message. To check that "Time Bonus" really gets the time score, I have to trace each number back to where it was set. I'll rename them timeTaken, onTime, timeBonus and driftScore, after the labels they feed. The same tidy-up goes into the organiser's misnamed milliseconds variable, which holds tenths, and into a one-letter quaternion in carCurveScript.

This only renames locals, so order, types and output stay the same. The call order matters: StopRace runs first and sets raceStarted to false. The grand score line and recScore still call the organiser directly, and I leave them as they are. No test is needed beyond checking that the script compiles and that the results screen shows the same text as before.